The info-area UI tests do not check two in-app links. The first is the "Lanrovo Privacy Policy" link on the app-tracking consent prompt. The second is the "Lanrovo Cash FAQ" link on the store-credit page in Your Account. Either link could silently stop opening its destination, and nothing would catch it. Tapping the privacy link should open the privacy policy page at the configured policy address. Tapping the FAQ link should open the FAQ list. Both prompts appear at sensitive moments (consent and money), so a broken link there matters to users.

InfoTests already has a pattern for driving screens. Tests go home, tap by label, and wait for a page marker such as "(AboutDetailPage)". There are also helpers for signing up and signing out. The tracking prompt is not something a normal walk through the app reliably reaches, so I plan to open it directly. I'll invoke NavigationService.NavigateModal for AppTrackingTransparencyViewModel on the UI thread, wait for "(AppTrackingTransparencyPage)", tap "link: Lanrovo Privacy Policy", and assert two things. The about-detail page must appear, and its rendering must contain "web: " followed by MobileApp.Instance.Settings.PrivacyPolicyUrl. Comparing against the setting, not a literal address, keeps the test correct if the URL changes. Afterwards I go home again so the modal doesn't leak into the next test.

The store-credit link is harder. The Lanrovo Cash entry in Your Account probably only matters once the member has credit. A freshly signed-up test account has none, so the test needs setup that produces credit. Seeding it through some internal API is one option, but I don't know one exists and would need to look. The realistic path is to do what a member does on the web side: buy a ticket, then refund it as credit. I'll write a private RefundedAsStoreCredit helper. It reads the authenticated token from AuthenticatedServiceClient, gets tomorrow's showtimes for theater 1 through ITheaterClient, and takes the first showtime id. It then posts the checkout form to the test server's TicketSeatMap/Mobile endpoint with redirects disabled. That way the Location header is visible and I can pull the cnum confirmation number out of it with a regex. Finally it posts to Refund with "to" set to "credit".

This setup depends on fixture data: tomorrow must have at least one show for theater 1. If the redirect has no Location header, the helper fails with an exception instead of a clear message; if the header has no cnum, the helper goes on and posts the refund with an empty confirmation number. I accept that for now, since a setup failure still shows up as a failed test. Everything after SignUp sits in try/finally with SignOut. A failure partway through then still leaves the shared app signed out for later tests.

After the refund, the test goes to Home(4) and opens YourAccount. It uses TapBefore to tap the tappable next to "Lanrovo Cash", waits for "(ViewStoreCreditPage)", taps "link: Lanrovo Cash FAQ", and waits for "(FAQListPage)". Reaching that page is the only assertion the test needs.